Calling SetValue twice for the same language and code stores a second row instead of changing the first. After that, GetMultiLanguages for that language fails on the duplicate key. Setting a text that already exists should overwrite its value, so there is still only one entry per language and code.

Right now SetValue always adds a new MultiLanguage row, and its doc comment admits this: a repeat call with the same lang and code inserts again, and GetMultiLanguages then throws on the duplicate key. The cause is simply that nothing looks for an existing row first. I'll look up the row matching Language and Code. If it exists, I set its Value, save and return. Otherwise I fall through to the current insert path. Doing it inside SetValue keeps callers unchanged. A unique constraint alone would only turn the silent duplicate into a failed save. The doc comment also needs rewriting to describe the new behaviour.

The test should set "hello" for zh-CN to "Hi", then to "Hello". It should check that GetValue returns "Hello" and that GetMultiLanguages("zh-CN") holds exactly one entry with that value. The single-entry check is the part that would have caught the duplicate.